Many source files in the records client carry using directives for namespaces they never reference, including the AssociationNode partial class. This clutters the code, hides the real dependencies, and triggers compiler and analyzer warnings. The unused imports should go, with behaviour left unchanged.

The AssociationNode file imports several namespaces its code probably never touches: Records.Entities, ZalriVio.Component, Records.Extensions, Records.Actions, and CalnoRix.Container. Leaving them in makes the class look coupled to entities, actions and the container when it is not. The same pattern shows up in many sibling files under Records, Associations, Observers and the streaming and performance areas, so I am treating this as one sweep, not a fix to a single file. I will rely on the IDE's "remove unnecessary usings" analysis rather than trimming by eye, and I will keep imports such as Hypervisors.Visitors and DB.Observers, which the class does use.

The main risk is extension methods. A using that looks unused can still bring an extension method into scope, and Records.Extensions is exactly that kind of namespace. I need to check that AssociationNode does not call any extension method from it. The other partial files of AssociationNode keep their own usings, so each file has to compile on its own imports. One sibling file also changes a folder type return value from eFolderType.Connection to HypervisorConnection. That is a behaviour change, separate from this cleanup, and it needs its own check. For verification, a clean build with no new errors is enough, and the existing tests should pass unchanged.